When a profile's history is opened on a season that had no jobs, the detail comes back with an empty jobs list. The history screen should then show that season plainly, with no job lines. It should not trip over a missing job array. Paging to the next season should work as normal too.

When parsing the detail response, the code reads dict["jobs"] as a List<object>. It fills book.jobs only when that list is non-null and has at least one entry. An empty list therefore leaves book.jobs null, the same as a null value. A season with no jobs is a real case, though, and the server sends it as an empty list. The history view probably expects an array it can loop over, so a null there can throw or draw stale job rows. Dropping the Count > 0 check makes an empty list give a zero-length Job array, which the loop leaves untouched. Only a null value still leaves book.jobs null.

I'd rather keep the null meaning "no value" than have the view guard against null everywhere. I still need to check how the history script handles a null book.jobs. A test should open the history on a season with jobs and see a JobLevel0 row. It should then page to a season without jobs and find no JobLevel entries and no exceptions.